When a process named PosSync is running but does not answer on its sync pipe, clicking the download button in the operation window should show a "连接同步程序失败" alert. It should not open the download form, and the button should stay enabled so the user can retry. A test should guard this.

The download path behind soundButton9 in Log.operationWin probably finds PosSync by process name and then connects to its pipe. If the process exists but never opens the pipe, the connect probably hangs or throws. That would leave the button disabled or a WForm half-open. I still need to read the handler to confirm it times out on the connection, raises the "连接同步程序失败" alert through the usual alert path, and re-enables the button in every failure branch. I also need to check that it never constructs WForm before the connection succeeds.

For the test, copying /bin/sleep to a temp file named PosSync gives a real process with the right name and no pipe. That is simpler than mocking process lookup. It should assert three things: the alert text appears, Ui.OpenForm<Log.WForm>() returns null, and soundButton9 is enabled again. The process must be killed in a finally block so it does not outlive a failing test.